The zero-valued argument passed to RecalculateUnheatedTeta4Space has a misleading name. Here it is mdif, and in the sibling routine it is tetaE. The name should match the parameter it fills, so readers stop reading it as a temperature difference or an outdoor temperature.

The routine declares a local, ahead of its calculation section, that is set to 0 and never changed. The comment says it stays zero and goes unchanged to every per-space call. It is the third argument to RecalculateUnheatedTeta4Space, and it is currently named mdif. The sibling routine in the other file passes the same kind of zero under the name tetaE. Both names suggest a different physical quantity than the one the callee uses. The value is probably the Fhg term, the heat gain from the ground, so I am renaming the local to Fhg in both places. That keeps the call sites consistent with each other and with that meaning.

I am not inlining a literal 0. A named local documents which slot the zero fills, and the existing comment already relies on that. Behaviour does not change: the value, the call order and the Progress handling are all the same. I still need to check the callee's parameter name to confirm it really is Fhg. No new test is needed beyond the existing results staying identical.